The password check shown before changing or binding a phone number always fails once the user has changed their nickname, even when the password is correct. That blocks users from updating their phone number. The check should accept the correct password regardless of nickname changes.

Right now Ok_Click DES-encrypts the typed password, Base64-encodes it, and calls LoginByUserName on IHttpAuthorService with DataCenterContext.AccountInfo?.sUserName. The problem is that sUserName holds the nickname, and the nickname is editable. Once a user renames themselves, the verification login is sent with a name the account service won't take as a login name, so it returns a failure and the dialog never sets DialogResult to true. The stable login identifier is the phone number, sPhoneNum, so I'll pass that instead. I'll also update the class summary so nobody switches it back to the nickname.

One edge case: an account that is binding a phone for the first time may have an empty sPhoneNum. In that case the call probably still fails, so whether such accounts log in some other way needs a look. Everything else stays as it is: the encryption, the success check (success and code == 0), and the dialog flow. A test should show that a user whose nickname differs from their phone number passes verification with the right password and still fails with a wrong one.